A quick click gets lost. When a mouse press, its release and the move that follows arrive with no frame between them, only the last pick request survives. So the press or release never reaches the item under the cursor, and clicks on named items are sometimes ignored. Every input event that needs a pick should be answered, each with its own mouse position, in the order the events happened. Losing one is not acceptable, because whether a click registers then depends on timing.

Right now ClickPickHost holds a single _Request. RequestClickPick overwrites it, and the doc comment admits that a second request before the read replaces the first. ReadClickPick reads one pixel, runs one callback and clears the field. The input side is being reworked so that presses, releases, double clicks and keys each get queued separately instead of being merged per kind. Once that happens, several picks can be requested within one frame. With a single slot, everything except the last one is silently dropped, so a down and up followed by a move collapses to just the move.

I'll change the slot to a list. Requests are appended, and ClickPickRequested becomes "the list is not empty". On read I swap in a fresh list before looping, then answer each stored request at its own Mouse.X and Mouse.Y, in order. The swap matters because a callback can request another pick. Appending to the list being iterated would throw, and a request made during a callback should wait for the next pick pass, not be answered from this frame's buffer. The old code kept ClickPickRequested true while its callback ran. After the swap it reads false during callbacks unless a callback queues a new request, so whatever relies on that flag still needs a look. Reading with nothing queued still throws.

Move and leave events stay merged on their own tokens, so only presses, releases and double clicks add extra requests. The test helper Click should send down, up and a trailing move in a single Invoke with no frame between them. The test then checks that the click reaches the named item.